The method that rebuilds the list of functional derivative rules from discovered classes uses terse local names (num, outTypes, o). A reader cannot tell what each holds without tracing the calls. Rename these locals so the loop reads clearly. Behaviour must stay exactly the same: the same types are found, filtered and instantiated, in the same order.

Right now the method replaces functions with a fresh list. It asks NRTE.ClassFinder.FindAllDescendants for every descendant of FunctionalDerivative, which fills an out list and returns a number. That number is used as the count of entries. If it is zero or less the method returns. Otherwise it walks that many types and skips any that are abstract or not sealed. It instantiates the rest and casts each result to FunctionalDerivative, skipping nulls. It appends each instance directly, without going through Add. The logic is fine, but the names num, outTypes and o carry no meaning. I want count, derivativeTypes and derivative so the comments and the code say the same thing. I am keeping t as the loop's type variable; it is short-lived and obvious.

This is purely local renaming, so nothing outside the method needs to change. The comment that refers to outTypes has to follow the rename, or it will point at a name that no longer exists. I will not touch the count<=0 early return, the abstract/sealed filter, or the direct append that allows duplicate names. Those stay as they are. An existing test that builds the rule list and checks its contents and order should pass unchanged. If none exists, one is worth adding to pin down that abstract bases such as BinaryParametricFunctionalDerivative are excluded.